When the first-entry event request fails, the first tutorial is still marked as seen on the client. The tutorial then never shows again and the request is never retried. The first-entry event should count as done only after the server accepts it, as the other status events already work.

Right now SendFirstEvent calls UserInfo.Instance.AppendFirstEnter(TutFirst) as the first step of the response callback, before it looks at res.IsReturnFail. A request error or any other failure therefore marks the tutorial as done, and nothing tries again. The doc comment states this on purpose. SendEvent's comment describes it as the opposite of SendEvent, which records only on success so a failed request can be retried. I want the two to behave the same, so I'll drop the unconditional append and remove that doc comment. The success branch probably already records TutFirst, but I need to confirm that. Otherwise a success would never mark it.

One edge case needs checking. The failure branch only logs "already exists" replies. If TutFirst is not recorded there, a user the server already knows about could see the tutorial or resend every time. I should check how that reply is handled. SendEvent's comment then changes from "Unlike" to "Like". A test should check two things: a failed response leaves TutFirst unrecorded, and a successful one records it.